The existing-files prompt should show its message wrapped onto two lines, inside a 20-pixel margin on each side of the dialog. Today the label sizes itself, so its final size is less predictable and the text could spill past the dialog's edges.

Right now lblMessage has AutoSize turned on. Its width is capped with MaximumSize at ClientSize.Width - 40, and the height is left open (0). The label therefore decides its own height from the text and font. How that comes out depends on when the autosize runs relative to the layout code and on font metrics. So the label's final bounds are harder to predict than a fixed rectangle. I'd rather the layout be deterministic. The message is a single known sentence in 10pt Microsoft Sans Serif, so I can drop AutoSize and give the label an explicit Size of ClientSize.Width - 40 by 40, still at (leftX, 20). A Label that is not autosized wraps its text within its bounds, so the two lines fit.

The trade-off is that longer text would be clipped rather than growing the label. That is acceptable for this one fixed sentence, but the 40-pixel height should be revisited if the wording ever changes. A layout test should check that the label's bounds sit inside the client area with the 20-pixel margins. It should also check that the label stays clear of the Skip and Cancel buttons centred at the bottom of the dialog.